The DL rails classifier no longer builds against the current eCognition API and ForeignCad polyline types. The vector type enum no longer offers the old linestring value, `AddVector` now takes extra arguments, and a `PolyLine` can no longer be enumerated directly for its nodes. Rail trajectories must still be pushed into eCognition as a polyline vector layer named "DL Rails Classifier", one vector per rail with at least two points, each point carrying the rail's elevation as Z, so the classification workflow keeps working.

Right now the classifier creates its vector layer with `VectorType.LINESTRING`, walks each rail `PolyLine` by enumerating the object itself as `PolyLineBase.PolyLineNode`, and calls `AddVector` with only the point array. Against the updated APIs none of these compile. The enum value is gone, the node type now sits under `PolyLine`, iteration goes through the `Nodes` property, and `AddVector` expects two more parameters.

My plan is to keep the behaviour and only adapt the calls. I'll use `VectorType.Line3D` as the layer type. The points already carry a Z taken from `railPolyLine.Elevation`, so a 3D line type fits better than a 2D one. I'll iterate `railPolyLine.Nodes` and keep X/Y from each node and Z from the elevation as before. For `AddVector` I'll pass `null` for the two new arguments. I have no attributes or extra data to attach, so that seems the right default. I still need to confirm that the API accepts nulls there rather than needing empty collections. I'll also add a using for `Brimeto.Vce.Interfaces.Core`, probably because something the file references now lives there.

The guard that skips rails with fewer than two points stays as it is. A test should check that a rail with several nodes produces exactly one vector in a Line3D layer, with matching X/Y and Z equal to the elevation. It should also check that a rail with a single node adds nothing.